When mailboxes are migrated, the folder name loses everything after its last space. A trailing number like "Sent Items 12" should be dropped, but an ordinary multi-word name like "Sent Items" becomes "Sent", so messages land in the wrong, truncated folder. Only a trailing number should be removed, and names whose last word is not a number should stay whole. The rule should be the same everywhere folder names are cleaned, so "Old*Mail 2020" still loses its year.

In four places the folder-name cleanup runs strFolderName.Substring(0, strFolderName.LastIndexOf(" ")) inside a try block. The existing comment says the intent is to turn "Sent Items 12" into "Sent Items", but the code cuts at the last space with no check on what follows. So any name with a space is truncated. A name with no space gets LastIndexOf of -1, Substring(0, -1) throws, and the empty catch leaves the name alone.

I'll keep the existing shape and guard the cut. I take the text after the last space, and only if int.TryParse accepts it do I cut at the last space. A regex would also work, but this stays close to the current code in all four copies and keeps the try/catch behaviour for names with no space. I also need to check the edge cases. With no space, the candidate is the whole name. If the whole name is numeric, the cut still throws and the catch keeps the name. A trailing space gives an empty segment, which does not parse, so the name now stays as it is. A number too large for int is kept, and a signed value like "-5" would still be removed. I also update the first comment to say "a number".

Tests should cover both sides of the rule. A mailbox named "Sent Items" must end up in "Migrated21765Sent Items". "Old*Mail 2020!x" must still lose "!x" and the "2020". I'll update the existing comment in the test about the cleaning rules to match.